Reading the legacy simulator dataset is fragile in a few ways that break real decks. A line that is just `FILENAME` with nothing after it crashes the reader. Schedules written with the starred keyword forms (`*DATE`, `*TIME`, `*WSRF *GRID`) are not read fully. Decimal times and dates such as `TIME 10.5` or `DATE 2025 02 01.25` come out wrong on machines with a comma decimal culture. Lowercase or SR3/SIPDATA file-type keywords are missed when the file name is pulled from a line. The reader should handle all of these the same way on every machine.

The reader handles `FILENAME` lines in two places, and both read the second token without checking that it exists. In the first scan, `line[1]` is uppercased straight away, so a line with a single token throws an IndexOutOfRangeException. In the second scan, `tokens[1]` is uppercased in the same way. For the first scan I will uppercase every token with `Array.ConvertAll`. That removes the bad index, and it also means the type tokens checked further along the line compare case-insensitively, not only the first two. In the second scan, a lone `FILENAME` gets an empty input type. An empty type simply fails the BINDATA-IN and SIPDATA-IN checks, which is the right result.

In the schedule walk, the first token of a line is compared with `StartsWith("DATE")`, `"TIME"` and `"WSRF"`. The starred forms never match these, so `*DATE`, `*TIME` and `*WSRF` lines are skipped. I will accept the starred prefix next to each plain one. The end-of-block test for three-token lines also has a precedence bug. It reads as `WSRF && GRID || *GRID`, so any three-token line whose second token starts with `*GRID` ends the block, whatever its first token is. I will group it as (WSRF or *WSRF) and (GRID or *GRID). That makes `*WSRF *GRID` work and stops other lines from ending a block by accident.

The decimal problem comes from `Convert.ToDouble` without a culture. Under a culture like de-DE, the dot is not the decimal separator, so "10.5" or ".25" parse wrongly. I will pass `CultureInfo.InvariantCulture` at every such call in this file: the WSRF frequency token, the value returned for a time line, and both day-fraction parses in `GetDateValue`. That includes the constant `"." + 0` case, so it cannot depend on the culture either. Dataset text is a fixed file format, so invariant parsing is correct here. Trying the current culture first would give different results on different machines. Whether `CmostIsDouble` itself is culture-aware still needs a look. If it rejects "10.5" under a comma culture, the invariant conversion would never be reached.

The helper that pulls a file name out of a line compares `tokens[1]` exactly against a short list of filename keywords. I will add SR3-IN and SIPDATA-IN, with and without the star, so these lines yield their file names. I will also uppercase `tokens[1]` before comparing, so lowercase decks work. The restart-keyword branch just above uses its own comparison. I am leaving that branch alone here, but it probably deserves the same check.

Other files need the same culture fix. The well-event code that writes DATE and TIME headers, and that parses dates and times back, formats and parses without a culture. It has to use invariant culture too, or a card written under de-DE will carry comma decimals. That code also loops over recurring events with a frequency of zero or less. Such a loop never advances, so it should stop after the first event.

Tests should pin down several cases. A schedule of starred keywords should yield the expected WSRF grid times. The same decimal dataset should parse identically under de-DE and produce 12:00 and 06:00 offsets. A bare `FILENAME` line should no longer throw. A lowercase `bindata-in` line should still return its file name. A three-token line with `*GRID` second and a non-WSRF first token should not close the block. On the well-event side, cards generated under a comma culture should keep dot decimals, and a zero frequency should finish quickly with only the first event.